Every device-read handler (LinkGeneralLogData13 through 20) starts the same BackgroundWorker12. Because of this, each read runs whatever BackgroundWorker12 is wired to, not the read meant for that device model. Each model's read should run on its own worker, so the right device code executes.

Today LinkGeneralLogData20_LinkClicked checks whether My.Settings.loading_enroll_read equals Nothing. If it does, it resets the counters, calls BackgroundWorker12.RunWorkerAsync(0), disables ToolStrip2 and shows PnlLoading. The handlers for 13 through 19 follow the same pattern and also start BackgroundWorker12. This looks like copy-paste from the 12 handler. All these menu items end up in one worker, and its DoWork probably only knows one device's read.

The fix is to have handler 20 start BackgroundWorker20, and each of the others start its own numbered worker, with the comments updated to match. I considered keeping one shared worker and telling the models apart through the argument. I'm not doing that, because every caller already passes 0 and each class clearly has its own read path. I still need to check that BackgroundWorker13 through 20 exist on the form, with their DoWork and completion handlers wired. The completion handlers should re-enable ToolStrip2 and hide PnlLoading, since nothing here does. A test should click each menu item and confirm the matching worker runs.